The no-ads subscription offer is now switched on by the game's configuration, so a trial popup appears on the map after the first level. The meta tests still expect the map, or the no-more-lives view, straight away. They should account for the popup so they pass again.

The first-level flow in MetaTests wins level 1, waits, and then asserts that MapViewButtons is on top. The lives test quits a level with one life left and then expects NoMoreLivesView. The no-ads trial popup used to show only when a test injected a server feature, as J15 in EventTests did. Now the configuration's subscription test turns it on, so the map opening after level 1 probably puts NoAdsTrialView in front first. Both assertions then see the wrong top view. I prefer dismissing the popup in each flow to disabling the feature in the tests, because the tests should follow the real first-session path.

In the level-1 flow I assert that NoAdsTrialView is on top before tapping Dismiss, so the test pins down that the offer appears at that point. A comment will tie it to the configuration. In the quit flow I only add the Dismiss tap and a short wait before the lives and NoMoreLivesView checks, since that flow is about lives and not the offer. The other test files get similar Dismiss taps where they return to the map.